The project controller names the same types in different ways. Some `KryptonMessageBox` calls spell out `System.Windows.Forms.MessageBoxButtons`/`MessageBoxIcon` or `ComponentFactory.Krypton.Toolkit.KryptonMessageBox` in full, while nearby calls use the short names. The code should use one consistent style so it is easier to read. Behaviour must stay exactly the same.

In the project controller, the `VnDeviceException` handler calls `KryptonMessageBox.Show` but writes out `System.Windows.Forms.MessageBoxButtons.OK` and `System.Windows.Forms.MessageBoxIcon.Error` in full. `ProjectViewRequestDeleteRecording` does the reverse: it qualifies `ComponentFactory.Krypton.Toolkit.KryptonMessageBox` but uses short `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton` and `DialogResult`. Those short names already compile in this file, which probably means the needed using directives are in place. I still need to confirm that `KryptonMessageBox` resolves unqualified and that nothing else in the file makes these names ambiguous.

I'm only trimming the qualifiers, not adding a wrapper or helper for message boxes. This is a style pass, in the same spirit as the small tidy-ups going on in the other controllers. The delete prompt must keep its arguments: YesNo, Question, and Button2 as the default, so that pressing Enter does not delete the data set. Its comment says this and stays. There is no new logic to test. A clean build is the real check, plus a quick manual look that both dialogs still show the same buttons and icons.